The FlexCell interop declarations mark their COM interfaces and coclasses with bare numeric casts, such as a type-library flag of 0x10d0 or a class-interface setting of 0. Nobody reading them can tell which flags are meant without decoding the bits by hand, and it is easy to copy a wrong number between declarations. I want every one of these attributes to say what it means in named terms across the interop files. The values the runtime sees must stay exactly the same, so COM binding, dispatch and event hookup to the grid control do not change.

Every underscore interface in this file carries `TypeLibType((short) 0x10d0)`. That covers `_Grid`, `_Column`, `_ComboBox`, `_HPageBreaks`, `_VPageBreaks`, `_Image`, `_Images`, `_Range` and `_Selection`, and also the empty `PageBreak` interface. The number records how the type library describes each interface, but as written it tells a reader nothing. Split into bits, 0x10d0 is 0x10 + 0x40 + 0x80 + 0x1000. Those are `TypeLibTypeFlags.FHidden`, `FDual`, `FNonExtensible` and `FDispatchable`. So these are hidden, dual, non-extensible interfaces that can be dispatched. That matches the interfaces' role here as member lists that sit behind the coclass interfaces.

The cause is only readability; nothing is broken. `TypeLibTypeAttribute` has one constructor that takes a `short` and another that takes `TypeLibTypeFlags`, and both store the same value. The fix is to write the OR of the named flags in place of the cast. I prefer this over adding a comment next to each number. `ComboBoxClass` in the companion file already tried that, with a summary explaining that `ClassInterface((short) 0)` means `ClassInterfaceType.None`. That only moves the decoding into prose that can go stale. Named enum members are checked by the compiler, and they cannot drift away from the value.

The edge case that matters is that the bits must be exactly the same. If I dropped a flag, or added one by mistake, the metadata would change. `FDual` in particular affects how the interface is described. So I check the sum for each declaration rather than assume they all match. In this file every interface uses the same 0x10d0, and all of them get the same four flags. The DispIds, GUIDs and `MethodImpl(MethodImplOptions.InternalCall)` markings stay exactly as they are. The comment on `GridClass` in the companion file says callers bind members by DispId, so those numbers must not be touched during this cleanup.

The same treatment belongs in the other interop files so the style is consistent. The `__Grid` source interface uses 0x1090, which is `FHidden | FNonExtensible | FDispatchable` with no `FDual`. That fits an interface that is dispatch-only, declared with `InterfaceIsIDispatch`. `__Grid_Event` uses 0x10, which is `FHidden` alone. `GridClass` uses 0x20, which is `FControl`. Each `ClassInterface((short) 0)` on `ComboBoxClass`, `GridClass`, `HPageBreaksClass`, `ImageClass`, `ImagesClass`, `RangeClass` and `SelectionClass` becomes `ClassInterfaceType.None`. The doc comment on `ComboBoxClass` then needs rewording, because the cast it explains no longer exists.

`TypeLibTypeFlags` and `ClassInterfaceType` live in `System.Runtime.InteropServices`. That namespace is probably already imported, since `Guid`, `ComImport` and `DispId` come from it, but I still need to confirm the using directive in each touched file. `MethodImplOptions` comes from `System.Runtime.CompilerServices` and is not affected.

A test should check the metadata by reflection, not the style. For each interface here it should read `TypeLibTypeAttribute.Value` and assert that it equals 0x10d0. For `__Grid` it should expect 0x1090, for `__Grid_Event` 0x10, and for `GridClass` 0x20. For each coclass it should assert that `ClassInterfaceAttribute.Value` is `ClassInterfaceType.None`. That pins the exact numbers the cast forms produced, so any flag added or dropped later fails at once. If a machine with the control registered is available, a smoke test should create the grid, call a member through `_Grid`, and subscribe to an event. That confirms dispatch and event wiring behave as before.